The node mouse event argument classes for click, select, enter and leave each carry the same node and mouse-event data in their own copy-pasted code. Handlers cannot treat them uniformly, and every fix must be repeated four times. I want one shared form while each class keeps its current constructor and properties.

Right now NodeClickEventArgs derives directly from EventArgs and holds its own private node and mouseEvent fields, exposed through read-only Node and MouseEvent properties and set in its constructor. NodeSelectEventArgs, NodeEnterEventArgs and NodeLeaveEventArgs contain the same fields and properties word for word. I'll introduce a base class, NodeMouseEventArgs, derived from EventArgs, that owns the two fields and properties. Each subclass then passes its arguments up through base(node, mouseEvent) and keeps only its constructor. That is better than an interface, because an interface would still leave four copies of the storage.

The subclasses no longer use System directly, so their using System can go. NodeLeaveEventArgs takes its parameters in the order (mouseEvent, node). I'll keep that signature so callers are unaffected and only swap the order in the base call. Code that reads Node or MouseEvent still compiles, because the names and types are unchanged. A test should build each of the four args and check that Node and MouseEvent return exactly what was passed in. It should cover the leave event's reversed parameter order in particular, and check that each one is assignable to NodeMouseEventArgs.